Several fire-and-forget API methods in the client (updating odometer and hourmeter readings, posting a status, and posting incoming and outgoing messages) store the result of the API call in a local that is never read. This clutters the code and triggers unused-variable warnings. The call should still be awaited, with no change to behaviour. The cleanup matches a similar tidy-up happening elsewhere in the client.

In the odometer and hourmeter PUT methods, and in the status, incoming message and outgoing message POST methods, the code builds an ApiRequest and then writes `var result = await _newClient.MakeApiCallAsync(request, ...)`. None of these methods returns anything, and `result` is never read afterwards, so the local only produces unused-variable warnings and hints that a value matters when it does not. I want to keep the await so that exceptions from the call still reach the caller and the method still completes only after the request finishes. So I drop only the assignment and keep the awaited call as a plain statement. Using a discard would work too, but a bare await reads more cleanly here.

Behaviour stays the same. The request object, URL and payload are untouched, and awaiting without assigning still observes failures. Other files in the client are getting a related cleanup, where temporaries are returned directly, so this keeps the style consistent. There are no real edge cases. A test only needs to confirm that these methods still issue the same request and still propagate exceptions from MakeApiCallAsync. Existing tests around these calls should probably pass unchanged, but they still need a look.